The level-pattern code in OctagonGenerator, which is split across several partial class files, has a lot of leftover noise around obstacle placement. Nearly every call that adds an obstacle stores the returned part in a local variable and then calls GetSide() on it, discarding the result. Some patterns reassign that variable and never read it again. A few spots also carry redundant casts or verbose null checks. This makes the generators harder to read and review, and it trips unused-variable warnings. The cleanup should make no change to the generated levels.

In this file each pattern routine places obstacles with the same idiom. It calls AddObstacle with a position, a pivot and a side, stores the returned OctagonPart in a local such as octagonObstacle, newObstacle or obstacle, and then calls GetSide() on it without using the result. In the two-obstacle patterns the second call reassigns the same local, and that value is never read. The local exists only to feed a call whose result is dropped. The same pattern shows up in the sibling partial files of OctagonGenerator. In one of them the result is even stored in an int named side that goes nowhere.

GetSide() looks like a plain getter, so these calls probably have no side effects. Before I strip them I still need to check the actual body of GetSide on OctagonPart to confirm it doesn't lazily compute or cache anything. If it were a lazy compute, dropping the call could change state later on. Assuming it is a simple accessor, the right fix is to call AddObstacle as a statement and discard the return value. I want to keep AddObstacle's signature and return type. Other callers may still use the returned part, and changing its contract would reach well past a cleanup. Suppressing the warnings with discards would also work, but it keeps the noise and hides the fact that nothing reads the value.

The sibling files have a few related bits that belong in the same pass, since the aim is the same. There are explicit float casts on an int-times-float expression that is already float. There are casts on RandomInt results assigned to float locals, where the implicit int-to-float conversion gives the same value. There is Vector2 pivot declared and then set to default(Vector2) on a separate line. There are (bool) casts on Unity objects inside if conditions, where Unity's implicit bool conversion already does the same check. None of these should change behavior. I need to be careful that only the float casts go. Inner int casts like (int)gapLengthEnd and the (int) around the range bounds for RandomInt must stay, because they truncate and pick the overload.

The places that matter are all the obstacle sites in this file. That covers the single midpoint obstacle, the pair of obstacles that use two parents, the loop that places maxNumberOfObs obstacles at division spacing, the half-lineWidth obstacle, and the three patterns that place obstacles at zPos + halfObstHeight. In the two-branch variant the second obstacle goes on op1's pivot. That call must keep its arguments exactly and only lose the dead assignment.

The main edge case is argument evaluation order. Every expression passed to AddObstacle, such as obstacleParent.GetPivot() and the midpoint computation, stays in the call, so RandomInt draws and the order of AddNextPart and AddObstacle calls don't change. That matters because level generation depends on the random sequence. Any reordering would produce different levels from the same seed. The local variables removed here are read only by the discarded GetSide() calls, so taking them out can't affect later control flow.

For testing, the thing to pin down is output equivalence. With a fixed random seed and level or endless settings, each pattern function should produce the same sequence of parts and obstacles, with the same from/to positions, pivots and sides, before and after the change. A snapshot of the generated OctagonPart list per pattern, including the hard and endless paths that use randomized gap lengths, would confirm that the cast simplifications didn't shift any rounding either.